When a CounterHealthCheckViewModel is built in memory from only a few fields and then saved, the save fails. Its date properties are left at DateTime's default value, which the table's datetime columns will not accept. A view model created from partial data should be savable without the caller setting every date. Its unset dates should hold the same placeholder values a CounterHealthCheck gets by default, so both types behave the same when persisted.

Right now the parameterless constructor only sets InDatabase to true. Every DateTime property on the view model therefore starts at DateTime.MinValue, year 1. The table's columns are datetime, whose range probably starts in 1753, so any row built from a handful of fields fails on save unless the caller fills in every date. CounterHealthCheck already starts its dates at placeholder values. I want the view model to match it, so a view model converted or saved without being fully populated carries the same defaults.

I'll assign the defaults in the constructor rather than make the properties nullable or clamp dates at save time. Nullable would change the type that callers and the mapping rely on. Clamping would scatter the fix across every save path. Most dates get 1 January 1900. CounterFirstAllocationDateTime and CounterWarrantyExpiryDateTime get 1 January 1990. That looks inconsistent, so I need to check those two against CounterHealthCheck's defaults rather than normalise them. Because the constructor runs before any object-initialiser or mapper assignments, values loaded from a database row still overwrite these defaults, and InDatabase stays true as the comment says. A test should construct the view model with only ID or a couple of fields set and assert that every date property equals its CounterHealthCheck counterpart's default. Ideally it also saves such a row against the real schema.